While dragging tool windows, the semi-transparent float preview is supposed to disappear whenever a dock preview shows where the windows would land. Today that hidden preview can appear as a black rectangle instead, because no compositor blends the fully transparent window. It should be truly hidden during the dock preview and come back afterward.

Right now `OnSiteChanged` on `FloatingDropTarget` gets the chromed window and sets its `Opacity` to 0 while the site is open and has a preview target, and to `PreviewOpacity` (0.4) otherwise. That works only when something actually composites the window. Hosted floating windows are no longer the default (`UseHostedFloatingWindows` is now false), so the preview is more likely to be a native window. Where no compositor blends it, zero opacity gets painted as black rather than see-through, so hiding by opacity isn't reliable. I'll hide the window for real with `Hide()` and bring it back with `Show()`.

Calling `Show()` on every site change that lacks a dock preview would be wrong. That could reveal a window that was never shown, or one that was hidden for other reasons. So I'll keep a private `isHiddenForDockPreview` flag. I only hide when the window is currently visible, set the flag when I do, and only show again if the flag is set. The skip when there is no window stays, now as an early return. I'll leave opacity alone, assuming the window's 0.4 is set elsewhere, which still needs a look.

A test should check that the window is hidden while a preview target exists, is shown again once it clears, and is not shown if it was never visible.